On the rooftops map the ground slab under the playable area is drawn with its arguments in the wrong order: the asphalt material goes where the mirror/side index belongs, and material 0 goes where the material belongs. Its extent and the boundary's are also hardcoded to 30 rather than following the map's size. The rest of the file paints boxes with bare palette numbers, which makes mistakes like this easy to miss. The ground should sit exactly under the map's bounds in the right material, and every material in the file should be readable by name.

The rooftops build starts by drawing a soil slab one metre deep under the playable level and then the boundary walls. The slab call passes `Asphalt` as the first argument, which in the other `MapDraw.B` calls in this file is the side index `k`, and it passes `0` as the final material argument. That is the argument order of a different call shape. I read the effect as twofold. The slab is probably transformed by whatever `k` does for an index equal to `Asphalt`'s value, and it is painted with palette entry 0 rather than asphalt. Its extent is the literal ±30, and `Boundary(30, 30, ...)` repeats the same literal, so neither follows the map's half-extents.

The underlying cause is that materials are plain ints, as is `k`. The compiler cannot tell them apart, and a swapped argument reads as fine. The rest of this file makes the problem worse by writing materials as bare numbers: 2 for road lines, 8 for the footbridge steel, 3/4/5 for the brick, plaster and concrete blocks, and 3 for the boundary. The other map builders have the same pattern. The desert ground and helipad pass `Sand` as `k`, and the temple ground uses asymmetric literals, so I am treating this as a convention cleanup and not a single typo. I fix the slab by passing 0 as `k`, spanning -HalfX..HalfX and -HalfZ..HalfZ, and using `Asphalt`. I pass `HalfX`/`HalfZ` to `Boundary` with `Brick`. Every numeric material in the shown methods gets its name: `Line`, `Metal`, `Brick`, `Plaster`, `Concrete`.

I could instead add a separate overload or reorder `MapDraw.B`'s parameters so that material comes first. That would touch every map and every call site for little gain. Keeping the existing signature and using named constants throughout makes a misplaced material stand out when reading, which is the practical protection here. A stronger type for materials would be better still, but it is a bigger refactor than this needs.

Naming the numbers must not change any colours, so I still need to check that `Line`, `Metal`, `Brick`, `Plaster` and `Concrete` really equal 2, 8, 3, 4 and 5 in this file's palette. I also need to confirm that `HalfX`/`HalfZ` exist here and equal 30, or decide deliberately if they differ. If they are not 30, the slab and boundary move. That is the intent, but the street, sidewalk and building extents written as literals near ±28 should still fit inside. In the footbridge, the post loops call the ±6.5 values `x` and the ±1.35 values `z`, yet they place them the other way round. The posts already sit at x=±1.35, z=±6.5, under a deck that runs along z. I rename the loop variables so the names match the axes, and the geometry stays identical.

For a test, I would build the map into a recording sink and check the first box: side index 0, bounds from -HalfX,-1,-HalfZ to HalfX,0,HalfZ, material `Asphalt`. I would also check that the boundary receives `HalfX`, `HalfZ` and `Brick`. A broader check that no recorded box on any map uses a side index outside the values the builders loop over (0 and 2 in the temple, for example) would catch this kind of swap elsewhere. The footbridge posts should be pinned at x=±1.35 and z=±6.5.